Several test classes carry their own copies of the same helpers. Each one posts another phone's request to the test server, logs in a second device, walks through the privacy-policy gate, accepts consent, and fills a puzzle board cell by cell. The copies have drifted apart. One checks the HTTP status and another does not, and some return the reply while others drop it. The tests should share one version of each step on the test server and the player driver, so that every test behaves the same way and new tests can reuse these steps.

Right now `TestServer` exposes `Server` and `Address`, but no `Post` or `Login`. `Player` has a `Solve(board, level)` that looks up the exam and solution via `Levels.Get` and taps each blank cell. Everything else lives as private statics in the test classes. `OnlineListTests` has `Post`, which returns the reply but never checks the status. It also has `Login`, `ThroughGate`, and a `Fill` that only works on `ch4x4` and waits for `Panel_Accounts`. `ProfileTests` has its own `Post`, which checks the status but throws the reply away, plus a `Consent`. `MenuTests` has a `Consent(player, gate)` that really does the whole gate, and a hand-rolled solve loop. The same behaviour sits under different names with small differences in each place.

I'll make `Post` and `Login` instance members of `TestServer`, since they only need `Server.HttpPort`. `Post` will do both things the copies did separately: call `EnsureSuccessStatusCode` and return `MessageData.CreateMessage` of the body. A server error then fails the test at the call, and callers like `Login` can still read the reply with `Pakcet2Object`. The cost is that a test can no longer post something that is expected to fail, and I don't think any test does. `ThroughGate`, `Consent`, `CloseGuide` and `Put` go on `Player`. `ThroughGate` keeps the assertion that the dialog mentions 隐私策略. It reuses `Consent`, which returns what the confirm printed so that `ProfileTests.Bind` can still look for the native call in that log.

For solving, I'll split `Solve` into an overload that takes `exam` and `result` directly. The existing one will delegate to it. The hourly challenge builds its puzzle from `CreateRandomMap` rather than from `Levels`, so it needs that overload. The new overload returns `Show("Canvas_Main_Game/Panel_Accounts")` right away and does not wait, unlike `Fill`. The online test therefore keeps its own `WaitFor` after the call. I'm not building a wait into `Solve`, because other callers already depend on its current return value.

Making `Bind` always consent removes its `asksConsent` flag. That is only right if every caller passed true. Both visible callers do, but the rest of `ProfileTests` still needs a look. `MenuTests` moves over to `ThroughGate`, which adds the dialog assertion its old `Consent` skipped. That should hold for each gate the test opens, but it is worth confirming. Its manual loop becomes a `Solve` call. The `System.Net.Http` usings move out of the test classes.

Since this is a refactor of test helpers, the existing tests are the check. The hourly-challenge and seek tests, the rename and bind tests, and the menu gate test should all pass unchanged in meaning. If a second phone's post or login fails, that should now show up at the post itself.